When an equip cell in the XunXian panel is set up before Awake has run, or after a failed parse, the level and name labels are never resolved. Later updates to those labels then fail or silently do nothing. Both labels should work on this fallback path.

In `XunXianEquipCell`, the branch guarded by `equipCellId == 0` exists for cells whose fields were never filled, either because Awake has not run yet or because parsing failed. That branch looks up the children again with `FindChild`: the icon, lock, invalid and tip elements. It skips `levelLabel` and `nameLabel`, and its own comment says so. On this path those two labels probably stay null, so any later code that writes the level or name text would throw or fail to show anything. The try block may swallow that quietly.

The simplest fix is to resolve `levelLabel` from `mLevel` and `nameLabel` from `mName` in the same way as the other children, and to drop the comment that says they are not looked up. I could initialise the labels lazily wherever they are used instead, but keeping every lookup in this one branch matches how the other fields are handled. The prefab probably has both children, but that still needs checking, because a missing child would now throw inside the try block. A test should build a cell without running Awake and check that both labels are non-null and show the level and name text.